The grid layout code no longer compiles against the current SystemManager drawing-data API. Layer visibility, tally and wireframe checks use an old property name and an old three-argument key-frame lookup. The code needs to build and behave as before, so that program/preview tallies and wireframes keep working.

This file asks `dkf.IsVisible` in two places. One is the tally loop, where a visible layer with an existing pixel space is marked program or preview. The other is the wireframe path, which calls `GetDrawingKeyFrame(MixerBus.Program, info.LayerID, false)`. The drawing-data model now exposes visibility as `Visible`, and the lookup takes only the bus and the layer ID. Every caller across the grid cells has to move together, or the build breaks. That includes the ones that passed `MixerBus.P` for program lookups or `true` for preview lookups, and those that read `ConfigOutputs` where a single `ConfigOutput` now exists.

I am just renaming `IsVisible` to `Visible` and dropping the trailing boolean. I am not adding a compatibility overload. The false/true flag had an unclear meaning, and keeping it would hide the change. I do still need to check that the two-argument lookup behaves like the old `false` variant for program, because dropping `true` on preview lookups may change what comes back. A test should cover three cases: a visible program layer draws its wireframe, a hidden one does not, and a null key frame is skipped.